The system setup view that saves the video record path and the snapshot path no longer fits the reworked task-type enumeration. It still tags its empty-path warning and its folder check with the old "format check failed" task type, which the project is moving away from. The wanted outcome is that this view builds against the current task types. Saving either path should still warn the user when the field is empty, and should still verify or create the folder before storing anything. Without this, the settings screen cannot ship with the rest of the rename.

Today, when the user saves the record path, the view reads RecordPath.Text. If the field is missing or IsEmpty reports it empty, it calls NotificationViewModule.TranslateMsgToNotify with VMSTaskType._VMSTaskType_Format_Check_Failed and LanguageDefines._objOperateIsEmpty, then returns isSuccess unchanged. It then hands the new path to VMSFileHelper.JudgeNCreateDirectory with that same task type and returns early if the call fails. The snapshot branch does the same with SnapCapturePath. Elsewhere the enums are being renamed: NVRLogSearchType moves to AllLogs and AlarmLogs, SDKDefinedDevType to ALVOVIA_DEV_NVR, and VMSTaskType.PTZInfo to PTZTask. So the old format-check member here probably no longer exists, or is about to go.

I could look for a replacement that keeps the "format check" meaning. These messages are generic, though: an empty field and a folder that cannot be created are not tied to a device or a subsystem. So I plan to use VMSTaskType.DefaultTask. It appears to be the general bucket, and it keeps one task type for both the notification and the directory helper in each branch. I'll still confirm that DefaultTask is routed and shown the way the old value was. I also need a using for EvraVia.ViewsModule.SystemSetupModule, which is probably needed by something else in this file after the reorganisation. That needs checking once the file compiles. The control flow, the null checks and the messages stay exactly as they are.

A test should pin down three things for both paths. An empty or whitespace path raises the _objOperateIsEmpty notification, and nothing is saved. A path whose folder cannot be created stops before anything is stored. A valid path proceeds. I also need to search the project for any remaining references to _VMSTaskType_Format_Check_Failed.